The pattern filler still relies on the old ClipperLib for polygon offsetting and for clipping hatch lines against the shape, while the rest of the filling code is moving to Clipper2. Two clipping libraries with different point, path and enum types cannot share helpers or profile settings. The filler also has to match the updated base filler contract, which now passes along whether multithreading is wanted. Pattern fills should produce the same hatch lines as before: padding shrinks the outline, the pattern angle is respected, and an empty clip result still yields an empty fill.

Today `PatternFiller.DoExecute` works on `List<List<IntPoint>>` from ClipperLib. When the profile has a non-zero padding it builds a `ClipperOffset` and calls `Execute(ref sourcePaths, -Padding * ScaleFactor)` to shrink the outline. It then rotates the outline by the negative pattern angle, takes its bounds through `Clipper.GetBounds`, and intersects it with the hatch lines: the outline is the closed clip, the hatch lines are an open subject, the result goes into a `PolyTree`, and `PolyTreeToPaths` flattens it. Finally the result is rotated back and converted to output paths.

The need is consistency. The hatch pattern code and the shared helpers are switching to Clipper2Lib, so the types in this filler have to follow. `ToInternalPaths`, `RotatePaths` and `FromInternalPaths` probably now take and return `Paths64`, and the profile's `JoinType`, `EndType` and `FillType` probably become Clipper2's `JoinType`, `EndType` and `FillRule`. I still need to check those definitions in the base filler and the profile classes. The `PlotPaths` and `RectType` aliases become `Paths64` and `Rect64`. The explicit `Clipper` alias goes away, because `Clipper` now resolves to Clipper2's static helper class, which still offers `GetBounds`.

For the intersection I could rebuild the old flow around a `PolyTree64`, but Clipper2's `Clipper64.Execute` has an overload that writes closed and open solutions into two separate `Paths64`. We clip only open hatch lines against a closed outline, so every useful segment lands in the open solution. That open list replaces what `PolyTreeToPaths` used to produce, and the tree conversion disappears. The closed list is needed only to satisfy the overload and should stay empty. I add the outline with `AddClip` and the hatch lines with `AddOpenSubject`, which replaces both the `PolyType.ptClip`/`ptSubject` flags and the closed flag. The boolean returned by `Execute` keeps the early return of an empty fill list.

The offset call changes its argument order: the delta comes first and the solution is an output list. The `ClipperOffset` constructor still takes the miter limit and the scaled arc tolerance in the same positions. The sign convention stays the same, so a negative delta still shrinks, and padding below `Delta` still skips offsetting entirely.

The signature also gains `bool shouldMultiThread`, because the base `DoExecute` now carries it. This filler has to accept it to compile against the base class. Whether the pattern filling itself does anything with it is a separate question, and the caller side needs a look too.

Edge cases I care about: a zero angle must still bypass rotation in both directions. A padding large enough to collapse the outline should produce an empty clip and so an empty fill rather than an exception. Fill rule semantics should carry over, with `pftNonZero`/`pftEvenOdd` mapping to `NonZero`/`EvenOdd`. Clipper2 may orient or order output segments differently from ClipperLib, so any test that compares exact point order may need loosening.

A test should fill a simple square, and a square with a hole, with a known pattern at angle 0 and at a non-zero angle, with and without padding. It should then check that every hatch segment lies inside the (padded) outline, that no segment crosses the hole, and that segment counts match the previous behaviour. A padding larger than the shape should return one empty path list.